When a sign-in fails, the client shows "保存失败" ("save failed"). That message is wrong, and it hides why the sign-in failed, for example a wrong user name or password. The user should instead be told that the login failed, along with the server's reason.

The login handler wraps the request in a try/catch. The catch logs the exception's message and stack trace, then shows a fixed "保存失败" box, and the form is re-enabled afterwards. The request code throws the server's message whenever the status is not 0 or the result is null. So the real reason, such as "用户名或密码错误", already reaches the catch, but it gets swapped for a save-failure text that makes no sense on this path. The simplest fix is to show "登录失败:" plus a line break and ez.Message. I'm not adding a separate mapping of error types, because the server's text is already meant for the user. The comment near the deserialization also needs updating, since the catch will now show the message rather than a generic one.

One edge case is a network or parse exception. Its raw message will now appear too, which is probably still more useful than a false "save failed". A test should enter a wrong password and assert that the recorded messages end with exactly "登录失败:\r\n用户名或密码错误", after the empty-field prompts.